Several proxy business object classes, including PlacingAreaSpecificSupportPinPositionConfig, name their base class and the types in their override signatures by simple name only: NonServerObjectBase, and the ServerObjectBase key of the dictionary passed to GetChildServerObjects and InternalGetChildServerObjects. Both a Proxy and a Contracts namespace have base-class types, so which type a simple name means depends on the file's using directives. The goal is that these declarations bind to the intended base types unambiguously, with no change to runtime behaviour.

Right now this class derives from NonServerObjectBase by simple name. It overrides GetChildServerObjects and InternalGetChildServerObjects with a Dictionary<ServerObjectBase, int> parameter, and those names are resolved through the file's using directives. The proxy layer keeps its base classes in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The contracts layer has its own base classes under Contracts.Data.Architecture.BaseClasses, such as ObjectBase. With both in scope, a simple name can bind to the wrong type or become ambiguous, probably depending on which usings a file has. For an override that matters a great deal. If the dictionary key type differs at all from the base declaration, the method no longer overrides anything and the build fails.

I want to spell out the full namespace on the base class and in both override signatures. The other option is a using alias at the top of the file. But the same fix has to go across many sibling classes (ClusterRecipeList, StaticSupportPinPicker, Receptacle, VisionSystemType and more), and they differ in their usings and layout. Qualifying in place needs no per-file alias bookkeeping and leaves no doubt about the target. Method bodies keep their current code, and only the declarations change.

After this, behaviour has to stay exactly the same. GetChildServerObjects should still check dictServerObjects for null before its try block, since the finally block reads dictServerObjects.Count. The checks are that the project compiles with every override still binding to its base member, and that passing a null dictionary to GetChildServerObjects still throws as it did before.